The purchases report view model still picks its list view layout from the old local ListViews enum for each host screen: product related documents, product, supplier, customer, order and salesperson. Each host should resolve to its list view ID in the shared IXTETOR list view configuration, so the purchases report stays consistent with the rest of the application as the old enum is retired.

Right now, when the purchases report view model is set up, it switches on viewModel.HostType and sets ListViewId by casting a member of the local ListViews enum, such as ReportProductPurchases or ReportSupplierPurchases. Across the project, hard-coded enums are being replaced with shared definitions, and list view IDs now come from IXTETOR.Config.ListViews.ListViewIds. The sales report view model gets the same treatment. If this class keeps the old enum, its IDs probably no longer match the configured list views. I'll keep the switch and its six cases as they are and only change where each ID comes from. I'll use the fully qualified name so nothing clashes with the old ListViews type, which may still be imported.

The mapping has to be exact, because the names don't line up one to one. ProductPurchases maps to ProductDetailsViewPurchasesReportListView, Supplier to SupplierDetailsViewPurchasesReportListView, Order to OrderDetailsViewPurchasesReportListView, and Customer and Salesperson to their PurchasesReportListView entries. The switch has no default case, so any other host type leaves ListViewId untouched, and that behaviour stays. A test should assert that each HostType ends up with the expected ListViewIds value. It should especially catch any mix-up between the purchases and sales IDs for the same host.